The car-select screen's category button still switches on the old nested car categories (Jeep, SUV, Truck, Bus). The cars now use a top-level category type with the values Monster Trucks, Rat Buggies, Heavy Trucks and Busses. Clicking the category label should jump to the first car of each renamed category, at indices 0, 10, 20 and 25 as before. The label text and the index comment should use the new names.

Right now GuiSystem draws a SoundButton labelled with the selected car's carCategory, with underscores turned into spaces. When it is clicked, it switches on Car.CarCategory: SUV goes to index 10, Truck to 20, Bus to 25 and Jeep to 0. Each case then saves the selection and starts ShowDemoCar(true). The scene builder now parses a top-level CarCategory from the car data, with values Rat_Buggies, Heavy_Trucks, Busses and Monster_Trucks, and assigns it to car.carCategory. So the old nested enum cases no longer match. I map them one to one by position: Jeep becomes Monster_Trucks (0), SUV becomes Rat_Buggies (10), Truck becomes Heavy_Trucks (20) and Bus becomes Busses (25). The case bodies stay as they are.

I keep the explicit switch rather than working out the first index by scanning carPrefabs. The comment already states the convention that the order in carPrefabs must match these numbers, and I only update the names in it. Whether the car data really lists cars in that order still needs checking. The label code needs no change because Replace("_", " ") already turns Rat_Buggies into "Rat Buggies". Any other code that still uses Car.CarCategory needs a look too. A test should load the scene, select a car from each category, click the button, and assert that selectedCar becomes 0, 10, 20 or 25 and that it was saved.